The selection-screen test fixtures build more than the tests need: scene and career item prefabs get a UIAnchor on their icon wired into the item, though no selection test depends on anchoring. Trim the fixtures to the parts the tested behaviour reads, so they stay readable and less brittle.

Right now the prefab builders for UISceneItem and UICareerItem both add a UIAnchor to the icon object and assign it to item.iconAnchor. The rest of each prefab (the sprite, the gallery item, the locked child with its collider, the career title, flash and locked sprites) is what the selection tests actually touch. The anchor only mirrors layout wiring from the real scene. I'm doing the same pruning in the menu fixtures: buttons nobody clicks, the UIAnchor and UIStretch on the help item panel, and the gallery's scrollSpeed.

I'll drop both anchor lines and keep everything else as is, rather than keeping the anchor "for realism". The risk is code that uses iconAnchor without a null check when an item is set up or selected. That still needs a look in UISceneItem and UICareerItem. If any path does use it, the fixture has to keep the anchor. The existing selection tests should keep passing unchanged. That is the check that the anchor was never load-bearing.